Choosing a language in the settings window never clears the language loading cover. Once the player taps an entry, the list closes and the new table loads in the background, but the cover stays up over the window and nothing ever hides it. The player gets stuck behind a loading screen. After the language has loaded, the cover should go away. The choice should be stored and the localized messages reloaded. A test should cover this whole flow.

Today the click handler on each language entry reads the index back from the entry's object name, calls LocMgr.instance.ChangeLanguage(i) and hides scrollPanel. ChangeLanguage saves the language to PlayerPrefs and calls Load. Load runs in the background and, when done, reloads miscMessagesMgr if Main is present. Nothing tells the settings window that loading has finished, so ShowLanguageLoadingWin is never turned off. The fix is to let ChangeLanguage take an optional Action that is passed down to Load. Load calls it after the messages reload, inside that same completion callback. The settings handler then passes a delegate that calls ShowLanguageLoadingWin(false). I keep the parameter optional so existing callers keep compiling. I'm choosing a callback over having LocMgr reach into the settings window, because LocMgr should not know about UI. The index bounds check stays as it is, and an out-of-range index returns before anything loads, so the callback never runs for it.

The test should start at home, open settings and clear the cover first. The prefab's placeholder parts start shown, so the cover has to be clear before the assertions mean anything. Then it opens the language list and checks there is one entry per language. It finds the default-language entry by its index name and checks that its label reads "English". After tapping it, the test checks that the list is hidden and the cover is up. It pumps frames with a bounded wait until the cover drops, then asserts that LocMgr.Language and the "language" pref both equal the default and that a localized "settings" message is non-empty.